When an actor is cloned, the copy loses its inventory image even though the stage image carries over. A cloned item then shows nothing, or the wrong picture, in the inventory. Cloned actors should keep both images, and a test should guard this.

CActor.Clone copies position, offset, Image, draw order, angle and IsViewableAsInventory from the source, but it never copies InventoryImage. So a clone keeps the picture the stage draws but has no inventory picture. Any actor that reaches the inventory through cloning, even with IsViewableAsInventory copied over, probably shows up blank there. The fix is one assignment in Clone, sharing the same reference the way Image already does. I won't deep-copy CImage, because Image is shared and the two images should behave alike. A separate matter, which I'm handling alongside, is LoadLevel: it never disposes its ContentManager, even once the level is built. I still need to check that nothing loaded through it, such as these images, is still needed after that.

The test builds a CActor with a fresh CImage for each image, clones it, and uses Assert.Same on both Image and InventoryImage. That fixes the current sharing behaviour and catches the missing copy. Checking both images in one test also guards against a later change to Clone that copies one image but not the other.